In the admin batch-operation pages, the result message echoes the posted batch-type value (ddlBatchType) straight into HTML. If that value contains markup, the browser interprets it instead of showing it. The value should appear as literal text in every success, failure and error message, while the message's own formatting stays intact.

Each outcome of the article batch handler calls ShowResult with a string built from Request.Form["ddlBatchType"]: the success branch when iRe is above zero, the failure branch otherwise, and the catch block. The message deliberately contains <span> tags to highlight the IDs and count, so it is meant to be rendered as HTML. The form value goes in raw, so any markup it carries is rendered along with ours.

I could encode inside ShowResult, but that would also escape the intended <span> highlighting. So I wrap only the form value in HttpUtility.HtmlEncode at all three call sites. The System.Web import probably already covers HttpUtility, but I should confirm. A missing form value still produces an empty string, as it does now, because HtmlEncode returns null for null and concatenation treats that as empty. errMsg.Message is also written into the catch message, and it still needs a look. The sibling pages for the channel lists, pay history and pictures build the same messages and need the same treatment, and so do the plugin install and uninstall messages. A test should post a ddlBatchType containing angle brackets and check that the rendered result shows those characters as text on each of the three paths.